The expenses service has local variable names that are misspelled or misleading, and they make the code harder to read and review. There is a doubled "s" in collection names, a misspelling of "expense", a query result named as if it held tenants when it holds expenses, and a truncated, garbled name for a newly created utilities record. I want these locals renamed so each name is spelled correctly and says what it holds. This is a readability cleanup only. Behaviour, public signatures and data access must not change at all.

The service reads expenses through the unit of work's ExpensesRepository and maps them to DTOs. Several locals carry poor names. GetAll and GetAllByFlatId both store the repository result in allExpensess, with a doubled "s". GetTenantByExpensesId loads expenses matching an id into a variable called tenants and then takes the first element into expnese. Both are wrong: the collection holds expense entities, not tenants, and the single item is a misspelling. The notify-building method queries actual expenses for a flat into expensess. The method that adds a utilities row builds newUtilieDTO and newUtilie, a truncated form of "utilities".

None of this is a bug in behaviour, but the tenants name in GetTenantByExpensesId is misleading. That method really does fetch a tenant a few lines later, through FlatRepository and the active RentalContract. A reader skimming it could easily think the first query already returns tenants. Since the method is about crossing from an expense to a tenant, the naming should make that boundary clear.

The names I'll use are allExpenses in both list methods, and expenses plus expense in GetTenantByExpensesId. In the notify path I'll use actualExpenses, because that query filters on ExpensesStatus.Actual and the name should show the filter. The plain "expenses" doesn't work there, since expensesToSum is derived right after it and the two would blur together. For the utilities code it's newUtilitiesDTO and newUtilities, which match ExpensesType.UTILITIES and the neighbouring actualUtilities. I considered giving the domain type a using alias to shorten the repeated DAL.Entities.Expenses qualifiers. That would change far more lines than this cleanup needs, so I'm leaving the type references as they are.

All of these are method-local, so renaming them can't affect callers, the IExpensesService contract, or AutoMapper configuration. The one thing I have to check is that no new name clashes with another local or parameter in the same scope. In GetTenantByExpensesId, expenses and expense don't collide with the id parameter or with tenant and tenantDTO. In the utilities method, newUtilities sits beside costs, flatId and actualUtilities, which is fine. The lambda parameters named x stay unchanged. Every use of each old name has to move in step with it, including expnese.FlatId inside the FlatRepository predicate and the argument passed to ExpensesRepository.Create.

Some things stay as they are. The FirstOrDefault chain on the flat lookup still dereferences RentalContracts without a null check, the ordering by descending Id in GetAllByFlatId is the same, and water entries are still removed from expensesToSum. This task is only about names, so those stay outside its scope. No other file should need changes, because none of these identifiers leaves its method.

Tests don't need new assertions for a pure rename. The existing service tests, if there are any, should pass unchanged, and it's worth checking that a test covers GetTenantByExpensesId so the renamed predicate variable is exercised. A clean build is the main check, since any missed reference is a compile error. If coverage is thin, one useful test would pin down that GetTenantByExpensesId returns null when no expense matches the id, and returns the active contract's tenant when one does.